Several crafting and inventory scripts use throwaway names: `Recname`, `yes`, `flag`, `temp1`/`temp2`/`temp3`, `itemav`. None of them says what it holds, so the logic is hard to read and maintain. The fields and locals should get descriptive names. Behaviour must stay exactly the same.

In IngredientItem, the private field `Recname` holds the display name of an ingredient. It gets its value from `SetName(ingr.type)` when an ingredient is assigned, and `SetCount` uses it to format the "name count/required" label. The name suggests a recipe name and breaks the lowercase style of the other private fields such as `_icon` and `_text`. I'll rename it `ingredientName`. It is private, so the only references to update are the assignment and the format call in this file. No serialized data or outside caller can depend on it, and I'll keep the field's type and where it is used the same.

The same cleanup goes through the related scripts. The boolean locals in RecipeDetails.CheckCanCraft and RecipesWindow get names that say what they mean. The temp lists in InventoryBackpackBox become names for existing, missing and need-update types. The loop variable in LootItem becomes a name that says it is an item type. All of these are local, so nothing outside those methods changes. A test only needs to confirm that the labels, craftability checks and inventory refresh behave exactly as before. Compiling the project is the main check that no reference was missed.